Opening an offline map database makes the map control get its provider swapped, its cache mode set and its tiles reloaded from the background worker thread, not from the window's thread. WinForms controls must only be touched from their own thread. The map setup should happen on the window's thread. The import should still report its result as before.

Inside the 加载离线地图 region, the worker sets gMapControl.MapProvider to WikiMapiaMapProvider.Instance, sets Manager.Mode to AccessMode.CacheOnly, calls ReloadMap, and then restores MyMapProviders[_curMapProvider]. The comment says this runs on the worker thread, so every one of these calls touches the control off its own thread. That is not allowed in WinForms. It can fail with a cross-thread exception, or leave the control in a bad state without any error. I'll wrap the four statements in a single this.Invoke with a MethodInvoker. Invoke is synchronous, so the worker still waits for the map to be ready before the import runs. It also means an exception thrown inside still comes back to the worker's existing handler, and _resultLoadMap keeps its earlier value, as the comment describes. BeginInvoke would break that ordering. Marshalling each statement separately would add round trips for no benefit.

A test should run bgw加载离线地图 with a _filePath pointing at a temporary database and pump messages until a hint appears. It should then check that both OnMapTypeChanged events fire on the test's UI thread, that there is exactly one hint, and that the original provider is back in place. Afterwards it should put Manager.Mode back and delete the temporary folder.